The settings round-trip test currently sets the window size by resizing a live window and reopening it, which depends on close-time saving. It should instead seed a saved size directly, the same way the shell tests already do. That keeps it focused on settings rather than window behaviour.

ShellTests has a private helper. It loads Program.Settings, sets Width and Height, and saves, so a test can start from a known saved size. PageTests needs the same thing for SettingsAreSavedAndLoadedAcrossARestartLeavingTheWindowSize. Today that test gets there indirectly: it opens a window, sets ClientSize to 1000 by 700, closes it, and opens a second one. That adds an extra open and close cycle and leans on the close path writing the size. Copying the helper into PageTests would leave two copies to keep in step. I'll move it into the shared Ui class, since that already holds the other test plumbing, such as Home, Open, Close and Wait.

Once it moves, every ShellTests call site needs the Ui prefix. PageTests calls it with 1000 and 700 before its first Open. The test should still check that saving page settings leaves the stored Width and Height alone. While I'm in Ui, I'll also shorten the fully qualified System.Diagnostics.Process in Home to Process. That probably needs a using directive for System.Diagnostics, which I'll check.